Scanning several PST files in one session loses data. After an earlier file is brought back from the scanned list and a new file is then added, the other files' table blocks are no longer whole. Switching back to one of them gives a different set of blocks than its first scan did. Each file's stored blocks should stay exactly as they were, whatever order files are added or revisited in.

In the record-writing method, the new entry's `fileStartPosition` is taken from `VRAMStream.Length`, so the index says the record starts at the end of the stream. The write itself happens at the stream's current position, though. When a file is brought back, `ReadRecord` leaves that position somewhere inside the stream. The next file added is then written over an earlier record while its index entry points at the end. Revisiting that earlier file probably rebuilds `PstTableBlocks` from damaged bytes. I'll set `VRAMStream.Position` to `fileStartPosition` right before the `Write`. I'll keep it after `myIndexDic.Add`, so a duplicate index still throws before anything is written. I could make `ReadRecord` restore the position instead, but any other reader would have to remember to do the same. Seeking where the write happens is local and clear. The comment on the start offset should also say the position may have moved.

The scan test should pin down the exact sequence. It records enron's block count on the first scan. After the ANSI file is brought back, it adds `unicode-one-email.pst` and then scans enron again. Enron's `PstTableBlocks.Count` must then equal the recorded count.